The KDCReaderWrapper tests all connect to the same COM port, "COM3". A KDC on a port keeps its state between tests, so one test's actions, such as erasing memory or resetting the device, can leak into another and make results depend on run order. Each test should work against a KDC of its own, so that tests stay independent and give the same results whatever order they run in.

Right now the shared Connected() helper builds a KDCReaderWrapper on the hard-coded port "COM3" with Excel as the data destination, asserts Connect() succeeds, and returns it. Every test goes through it, so they all talk to one device. That matters because the tests change device state: EraseMemoryKeepsTheKDCBusyUntilItIsEmpty starts by asserting the stored barcode count is above zero and then erases memory, and RebootConnectsAgainOnTheSamePort calls ResetKDCDevice. If the erase test runs first, a later test that needs stored barcodes sees an empty KDC; the reset can leave the port disconnected for whatever follows.

I could reset or reseed the device before each test, but that pushes setup knowledge into the tests and still serializes them on one port. Giving each test its own port is simpler and makes the isolation visible where the wrapper is built. So Connected takes the port as a parameter, and each test names its own: COM101 for the erase test, COM103 for the identity test, COM105 for the reboot test. I'll document on the helper why the port is per-test, so nobody folds it back into a shared constant.

Other work is probably needed so these ports actually exist in the test setup, each with a KDC that has stored barcodes where a test expects them. That still needs a look. Any other test in the file that calls Connected must get a distinct port too, and no two tests should share one. The tests keep the same assertions; what they should now pin down is that each passes regardless of execution order.